When a connection is disposed while a UDP receive (or any send or receive) is still pending, its SocketAsyncEventArgs go straight back to the shared pool. A new connection can then take those same args and buffer while the old operation is still in flight. That corrupts or steals the new connection's traffic, or lets a dead connection raise packets. Pooled args must not be reused until their pending operation has finished.

Today the channel processor's Dispose clears RemoteEndPoint and UserToken and hands _eventArgs back to the pool unconditionally. The pool's Return comment even admits a receive may still be pending. The static OnCompleted simply drops completions whose UserToken is null. So a disposed server connection whose UDP ReceiveFromAsync never completes leaves its args in the pool. The next Pair that pops them shares a buffer and args with a live pending operation. The connection-level Dispose also only disposes DataChannelProcessor, never IncomingDataChannelProcessor, which is probably where the UDP receive lives. I plan to track whether an operation is pending under _syncRoot. It is set right after SendToAsync/SendAsync or ReceiveFromAsync/ReceiveAsync returns. Dispose reads it under the same lock while clearing _isAlive, and skips returning the args when an operation is pending. OnCompleted becomes an instance method and asks the processor to end the pending operation. If the processor is already dead, the pool clears the args and takes them back itself. The lock closes the race between completion and dispose. I also dispose IncomingDataChannelProcessor.

The test shares one pool between two pairs. It disposes the UDP server and checks that a fresh pair still exchanges a TCP message. It then fires a datagram at the old server's UDP socket and asserts that nothing appears in Received within 500 ms.